The three Go-style boards (the twelve-faced Go, the looping Go boards and the 3D boards) each build the same UI by hand: the pass, count and end-game buttons, the black and white counters, the score line on the game-over panel, and a score panel with its close button. The repeated blocks can drift apart, so a fix or new label has to be made in three places. The 3D board set-up should get these shared widgets from one common place, with the same names and captions as today.

Board3D<T> calls GameUI<GameUI3D>, adds its own layer and alpha controls, and then creates btn_giveUp, btn_calculate, btn_gameOver, the two counters, txt_panel_over_score, panel_score, the two score labels and btn_closeScore. It then shows the three Go buttons only when T is GameManager3D_Go. Go12 and LoopGo build the same widgets with the same names and the same Chinese and English captions. The only real difference is the rotate EventTriggers, which the 3D board has none of.

I am pulling the shared block out into a generic GoUI<T> in the Go12 code. It takes the camera position and angles plus a params list of rotate button names, and Board3D calls it with no rotate names. That is better than keeping a separate 3D copy. It does mean GoUI's constraint, T : Go_12_GameUI, has to accept GameUI3D, so I need to check that GameUI3D derives from Go_12_GameUI, or make it do so. The wuziqi variant still gets the Go buttons built and then hidden by the existing SetActive(go) loop, so its behaviour stays as before. The score panel and counters are also still created for wuziqi, as they are now.

One edge case is btn_rotate. Today Board3D never sets it, but after this it becomes an empty array, so any code in GameUI3D or its base that checks it for null still needs a look. A test should build both 3D variants and check that every widget exists with its name. It should also check that the Go buttons are active only for Go_3D and that btn_rotate is empty.